The bullet movement script does not compile, which blocks the build: the "out" and "inout" easing functions subtract a Vector3 from a float. Bullets using these easings should follow their intended curve, and the project needs to build again.

The easing selector in BattleBulletMove returns lambdas over (float t, Vector3 begin, Vector3 change). For "out" and the second half of "inout", the code negates change by writing (0f - change). That form works for scalar easing, but Unity's Vector3 has no operator that subtracts a Vector3 from a float. So the expression is rejected, and the whole class fails to compile. The intent is just the negated displacement, and Vector3 does provide unary minus. Writing (-change) keeps the same arithmetic and reads like the scalar formula. Vector3.zero - change or change * -1f would also work, but they add noise for no gain.

The linear and "in" branches already work on Vector3 and are left alone. A test should check that "out" returns begin at t = 0 and begin + change at t = 1. For "inout", it should check the value at both ends and that the two halves meet at the midpoint.